When user management is active and someone logs out, the login screen comes back but the previous user still counts as logged in until the next login. Once the login view loads, nobody should be logged in, just as when the program first starts.

In its load path, UCLoginViewModel reads BenutzerVerwaltungAktiv from the app configuration and then refreshes EnterKeyTraversal from the user settings. Nothing there touches AALGlobal.GLAngemeldeterBenutzer. The global user is only set by the login itself (CheckLogin). So when logging out brings the login view back, the old user object survives. Anything that reads the global user while the login is showing still sees the previous person.

The load is the point every login display passes through, so I clear the user there, right after reading BenutzerVerwaltungAktiv. I do it only when user management is on. Without user management, the login presumably doesn't run the CheckLogin path that sets the user, so nulling it could leave the program with no user at all. Whatever else sets the user in that mode probably needs a look. The J3 test should extend the successful ADMIN login: running LoadedCommand again afterwards must leave GLAngemeldeterBenutzer null.